Task properties that point at exactly one other task, such as the double-track alignment reference, are declared with the generic task-relation type. That type does not say the link is a required single reference. Each such property should declare itself as a strong, single relation, so dependency handling treats it correctly across all task definitions.

Right now m_DoubleTrackAlignmentTaskIdPropDef is built with TaskPropertyType.TaskRelation. It takes the "DoubleTrackAlignmentTask" key, the resource caption and description, and true as the last argument. That generic type does not say whether the link is strong or whether it holds one task or several. The property stores a single alignment task, and a separate Guid property definition sits next to it. So it should use the narrower TaskRelationStrongSingle, the same as ConnectedRoadTask, AlignmentTaskId, ConnectedTunnelTask and StoredOnFeatureId.

I change only the enum value. The key, the resources and the trailing flag stay as they are. Other modules that need the type from Cyvovo.Novapoint.Core get a using directive, but this file already lives under the Novapoint.Core.IO namespace and probably resolves it without one. The related Guid property definition still needs a look. So does any code that switches on TaskPropertyType and still expects TaskRelation for this key. A test should check that the definition reports TaskRelationStrongSingle, and that existing stored values under "DoubleTrackAlignmentTask" still load.